In the control-screen command parsing, the local that holds the parsed numeric value of the Format attribute has a vague name, `num`. A reader cannot tell what it is for next to `init`, `min` and `max`. Rename it so its purpose is clear, with no change in behaviour, so the parsing code is easier to read and maintain.

This block declares `init`, `min`, `max` and `num` as doubles. It fills them through GetAttributeDoubleParam using InvariantCulture from the InitVal, MinVal, MaxVal and Format attributes, and ANDs each result into bValidAttribute. The names `init`, `min` and `max` match their attributes, but `num` says nothing about where its value comes from. The comment says Format must also parse as a number or the command is dropped, and that rule is easy to miss when the variable is just called `num`. Renaming it to `formatValue` ties it to the Format attribute and keeps it distinct from the string `format` declared alongside it.

This is a rename of a local only. The attribute lookup, the culture, the `&=` validation and the skip-on-failure behaviour all stay as they are. I still need to search the rest of this block for any later read of `num` and rename it too, or the code won't compile. No new test is needed beyond confirming that existing command parsing behaves as before.